Several methods in the map class use throwaway or misleading local names. The tree placed during random generation is called `geb`, which reads like a building (Gebäude). The landscape-type parameter of `setze_feld` is just `p`. The result of `vergleich` is `typ` when it really says whether two fields share an image group. The nested loops over `Felder` use `lx`/`l`, `earr`/`e` and `arr`/`fld`. I want descriptive German names that fit the rest of the code, so the methods read correctly. Behaviour must not change at all.

This is a pure rename within one file. The random generation loop picks about 20 percent of positions with `zufall.Next(100) < 20`, creates an object from `Objekttypen["Baum"]` and calls it `geb`. That name suggests a Gebäude, which is wrong and confusing next to code that really handles buildings. I'll call it `baum`, matching the object type key. The cast to `Kartenobjekt`, the position assignment and `objekt_eintragen` stay as they are.

In `setze_feld` the parameter `p` holds the landscape type. The XML doc already describes it as "der Landschaftstyp", so I'll rename it to `landschaftstyp` and update the `<param name>` so the documentation keeps matching. The comparisons against 0, 1, 5 and 3 and the `bilderanfang` assignments stay identical. Because this is a public method, I have to consider callers. C# callers that pass the argument by position are unaffected. Any caller using a named argument `p:` would break at compile time, so I'll search the project for that. I'm not aware of any, but it still needs a check.

`vergleich` returns true when `eigenes` and the field at the given coordinates fall into the same group of `bilderproland` images. The comment already spells out the groups as 1-13, 14-26 and 27-39, with 0 in none of them. A local called `typ` hides that meaning, so `gleiche_gruppe` is better. I could also return the comparison directly. However, I'm keeping the structure, including the stray semicolon after the block, so this stays strictly a naming change that is easy to review.

For the three nested `foreach` loops over `Felder`, the outer element is a `Feld[]`, and the inner element is a single `Feld`. I'm naming them `spalte` and `feld` consistently, in `schreibe_felder_in_stream`, `entferne_alle_objekte` and the buildable-field count that uses `Gebäude.ist_in_landschaftstypen`.

Calling the outer array `spalte` assumes the first index is x, which the name `lx` suggests. If the layout is actually row-major, I'd pick a different word, so that's worth a quick look at how `Felder` is allocated.

Inside these methods `feld` doesn't clash with anything: `setze_feld` has its own `feld` parameter, but none of the loops are inside that method. The iteration order is unchanged, so the stream format written by `schreibe_felder_in_stream` stays byte-identical.

No new tests are really needed. If there is existing coverage, it should confirm:
- saving a map produces the same stream as before;
- `vergleich` still returns the same results on group boundaries, such as 13 versus 14 and 0 versus anything;
- `setze_feld` sets the same `bilderanfang` for each landscape type.

A build of the whole solution will catch any missed references or named-argument callers.